The startup code in the SimPressN5 program has single-line if and else bodies written without braces, in the flow selection and in ReadTimes. This breaks the project's brace style and makes later edits risky. Every such branch should be braced, with behaviour left unchanged.

Two places in this code use braceless bodies. The first is the `args[0] == "exam"` check, which assigns `flow` to either `StartSimTest` or `StartSimTestV1` on a new `SimTestWorker`. The second is `ReadTimes`, which parses optional start time, end time and interval from `args[4]`, `args[5]` and `args[6]`, guarded by `args.Length > 4`, `> 5` and `> 6`. The logic is correct. The risk is that someone adds a second statement under one of these ifs and it runs unconditionally. I wrap each body in braces.

I am not merging the three `ReadTimes` checks or turning the flow choice into a ternary. Either would change the shape of the code beyond a style fix, and keeping the checks separate preserves their independent bounds. No other file needs to change. Existing tests should still pass. If a test is added, it should pin down that missing trailing arguments leave the values passed in by ref untouched and that "exam" selects `StartSimTest`.